Across the game scripts, many methods declare a throwaway local bool set to a constant and then compare real flags against it, for example `isRelayItem == booleanTemp` or `ComData.soundEffect == boolValue`. The names of these locals mislead: `isKoreaVersion`, `isPlayer` and `SAVE_TRUE` all just mean "true". Each condition is harder to read than it needs to be. In `CheckFacebookRank`, the endless polling loop is disguised as a test on a variable that never changes. I want these conditions written plainly, with no change in gameplay, UI or saved values.

In `GameManager` several methods open by declaring `bool booleanTemp = true` and then test flags against it. `Start` checks `IsItemUse(ItemSkillType.RELAY_PLAY) == booleanTemp`. `Update` checks `isRelayItem == booleanTemp`. The theme-skip and lucky-key checks test `canThemeSkipTest` and `canLuckyKeyTest` this way. `ThemeSkipDone`, `LuckyKeyDone`, `RelayPlayDone` and `RelayPlaySkill` compare `activeSelf` against the same local. `CheckFacebookRank` does it the other way round: it sets `booleanTemp = false` and loops on `while (booleanTemp == false)`. The comment there already admits the variable is never set to true, so the loop polls once a second until the object is destroyed.

Comparing a bool against a local constant true is the same as testing the bool itself, so every one of these can be reduced to the bare flag. The `!=` forms reduce to negation: `soundEffect != ComData.soundEffect` with `soundEffect` true becomes `!ComData.soundEffect`, and `activeSelf != active` becomes `!activeSelf`. In `CheckFacebookRank` the honest form is `while (true)`. I'll rewrite the comment above it so it no longer points at a variable that won't exist. It should still say the loop runs for the life of the object.

I could keep a shared constant, or give the locals better names. That still leaves a redundant `== true` at every call site, and the misleading names prove how easily such a constant drifts from what it means. Dropping the comparison entirely is the smallest change and the most readable one. The same pattern appears in `ActiveState`, `jsPickupController`, `MissionPickupController`, `TutorialManager`, `UILabelLocalize`, `PickUpCoin`, `PopupRankup`, `CharInfo`, `MotoInfo`, `PickupMission`, `TutorialSpeedUp`, `uiMainController`, `AudioController` and likely more scripts. I'll treat them all in the same pass so the codebase ends up consistent.

The edge case to check is types. The rewrite is only equivalent if each operand is a plain `bool`. If any of `ComData.soundEffect`, `ComData.isKoreaVersion`, `isMissionCompleted()`, `GetMissionComplete()` or `IsItemUse` returned `bool?`, then `== true` treats null as false. A bare test on that value wouldn't compile, and a careless `.Value` would throw. `activeSelf` is a plain bool, and the `val` parameters in `SaveChallengeComplete`/`SavePossession` are declared `bool`. I still need to check the `ComData` fields and the mission-info methods. For `while (true)` in a coroutine, I need to confirm nothing sits after the loop that now becomes unreachable. If something does, the compiler will flag it, and that code was effectively dead before as well.

Nothing else should need to change. These locals are method-scoped, so no field, serialized value or inspector setting depends on them. Short-circuit order is preserved because the null checks, such as `themeSkipUI != null` and `audioGold != null`, stay on the left of each `&&`. The one-line `if` bodies without braces keep the same statements under them.

There is little new logic for a test to pin, so I want tests that confirm behaviour is unchanged. The relay item should still arm only when `ComData.relayCharacter` is set and the item is in use. The theme-skip and lucky-key UIs should still appear when the count is positive or the test flag is on. The Done/Skill handlers should still deactivate only UIs that are active. Sound should still play only when `ComData.soundEffect` is on, with `AudioPlayMoto` returning early when it is off. Korean versus English text should still follow `ComData.isKoreaVersion`. Saves should still write 1 for true and 0 for false. The Facebook rank coroutine should keep polling until the object is destroyed.